The code that builds the in-game UI object list for the mini-game copies the dialogue boxes and the common NGUI prefabs into a pre-sized array by hand, with a shared running index. It should be shorter and easier to read, with the same contents in the same order.

Today the method loads "Machines/Common/NGUI" into a local `common` array. It allocates `UIObjectsArray` sized to `dialogueBoxes.Count + common.Length` and fills it in two loops through a shared `idx`, dialogue boxes first and then the common objects. None of this is wrong, but it is a lot of ceremony for joining two sequences. The manual size and index are easy to get out of step if someone later adds a third source or changes the order.

I'll build the array in one expression with LINQ. I cast `dialogueBoxes` to `Object`, concatenate the `Resources.LoadAll` result, and call `ToArray`, which means adding `using System.Linq`. `Object` here should still resolve to `UnityEngine.Object`, since `System` itself isn't imported. The elements of `dialogueBoxes` are already assignable to `Object`, so the cast shouldn't throw. Order and length stay as they are: dialogue boxes first, then NGUI objects. An empty list or folder still gives a correctly sized array. `EffectObjectsArray` and the `SetInGameUI` call stay unchanged. A test that runs a bonus game and checks that its dialogue boxes and common UI still show up would cover this.